The hotkey parsing in the Clipboarder settings code casts each key character to int explicitly, even though char already converts to int implicitly. The redundant casts add noise and may draw analyzer warnings. Remove them with no change in behaviour.

When HotKey1 or HotKey2 starts with an uppercase letter A–Z or a digit 0–9, the code assigns that first character to HotKey1Int or HotKey2Int through an explicit (int) cast. In C# a char converts implicitly to int, so the cast is redundant. Dropping it gives the same numeric value, so behaviour does not change. The letter and digit character codes line up with the virtual-key codes, which is probably why the character is used directly.

I only touch the two assignments and leave the range checks and the space branch as they are. The surrounding comment says that other characters, null, or an empty string give 0; that logic stays as it is. I see no need for a helper method, since there are only two sites and the edit is purely cosmetic. A test, if one exists, should confirm that inputs like "A", "5" and " " still map to the same integers as before.